In the test setup, the camp scene and the tower-defense scene come up silent. Their scene managers carry no music, so nothing plays on arrival. The test only passes because it starts music by hand. Each scene should play its own music when it starts, and the settings test should check that the camp's music is playing.

The test M21_M29_SettingsChangeAndAreSaved calls audio.PlayMusic() itself. It then asserts that the first child AudioSource is playing a clip named "st_music". So the test proves only that a manual call works. It does not prove that the camp plays anything on its own. The cause is in CampEvents: the setups for the camp and tower-defense scenes give their scene managers no audio configuration, so nothing starts. I'll add a small Music helper. It attaches an AudioComponent to SceneManagerCamp and to SceneManagerTowerDefense. Each gets one AudioConfig of type st_music with a blank placeholder clip: "camp_music" or "battle_music". The component probably plays that clip when it starts, which matches how the real scenes behave. That is better than keeping an explicit PlayMusic call in the test.

In the test I'll drop the manual PlayMusic call. The assertion becomes the clip name "camp_music" with isPlaying true, and the comment above the test changes to say the camp plays its music. I still need to confirm that the AudioComponent's start routes the clip to the same child AudioSource the test reads. I also need to check that toggling mute earlier in the test does not stop playback.